The setup comparison code in the business core no longer builds against the updated model enumerations. The technology values for phased array and conventional ultrasound, and the inspection type for a single-line (formerly "manual") scan, now carry different member names, so every place that decides which probe assemblies to compare, or whether index settings matter, fails to compile. I want the comparison to keep exactly its current behaviour under the new names. Phased array, conventional and one-line-scan setups must still be told apart correctly when two setups are diffed.

Right now the comparison logic branches on `setup1.GroupTechnology` against `Technology.PhasedArray` and `Technology.Conventional` to choose how probe assembly adjustments are gathered. The two small helpers that scan `ContextGroupSetups` test `ConnectorTechnology` against the same members. In two separate places, index start values and index encoder setups are compared only when the inspection type is not `InspectionType.Manual`. The model enums have been renamed, so none of these references resolve any more. The root cause is a vocabulary change in the model, not a flaw in the logic here.

The fix is a one-to-one mapping: `PhasedArrayUltrasound`, `ConventionalUltrasound` and `InspectionType.OneLineScan`. I could add a compatibility alias or an extension that translates old names, but that only hides the drift and leaves two vocabularies in the code. Other business core files get the same treatment. For example, the group constructor goes from `Technology.Phasedarray` to `PhasedArrayUltrasound`, TFM checks now use `FullMatrixCaptureUltrasound`, and a few using-aliases settle ambiguous interface names. So I am following the same direct rename everywhere.

The one spot I want to think about is `Manual` becoming `OneLineScan`. The comment still says index is only available when the inspection is not manual. I am assuming `OneLineScan` is the same concept under a new name: a scan with no index axis. If the model instead split the old value into several, or changed what it covers, the `!=` test would start comparing index data for a mode that has none. I still need to check the enum definition before I trust the mapping. I will also update the comment so it matches the new name. The technology renames look unambiguous, but the remaining `Technology` branches here may need a look for any other member that changed.

For tests, I want comparisons of two phased array setups and two conventional setups to still produce the probe adjustments they did before. The phased-array and conventional connector helpers should still return true only for matching connectors. Index start and index encoder differences should be ignored for one-line-scan inspections and reported for every other inspection type.